The managed getter wrappers around the native PlotLab calls are noisier than they need to be. Nearly every getter stores the native result in a throwaway local such as `r` or `ret` and then returns it on the next line. The custom mouse-label event wrapper first sets its event-args variable to null and then assigns it. This clutter appears in hundreds of near-identical methods, which makes the file harder to scan and review. I'd like these wrappers tidied up so each getter simply returns the native result. Behaviour, signatures and marshalling attributes must stay exactly as they are.

Today each getter in this file follows the same two-step shape. One example is `TSLDisplayCursorPosition.GetY`: it declares a local of the return type, assigns it from a `PlotLabBasicNativeCpp.Module1` call such as `bgv(Instance)`, and returns that local. This holds whatever the return type is: `int`, `double`, `bool`, `void *` or `double *`. The `Delegate` override in `_CustomMouseLabelEvent_` does something similar. It declares `CustomMouseLabelEventArgs e = null` and then assigns `new CustomMouseLabelEventArgs( P2, P3, P4 )` on the next line. Neither the local nor the null initialisation does any work. They only add one line per method, and across a file this size that noise buries the parts that differ between methods, such as which native entry point is called.

In each case the local's declared type is the C# alias of the method's declared return type: `int` for `System.Int32`, `double` for `System.Double`, `bool` for `bool`, and pointer types for pointer returns. So returning the call expression directly goes through the same conversion to the same type as before. Nothing observable changes. The unsafe pointer returns in `TSLDisplayChannel` stay inside methods already marked `unsafe`, so removing the local needs no extra context there either. The setters and the `void` calls already have no temporary and I leave them alone.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the `GetVC_IsDynamic` methods belong to the method's return value, not to the local. They stay in place untouched, so the bool marshalling is unaffected. I also keep every doc comment as it is. The ones about buffer sizing for `GetSize` and `GetDrawSize`, and about pointer lifetime for `NET_GetArray`, still describe the behaviour accurately.

I consider other ways to handle the event wrapper, such as a target-typed `new` or `var`. But the rest of the code spells types out explicitly. The plainest fix is to fold the declaration and construction into one line with the explicit type. The comment about handlers seeing `mOwner` as the sender, and about exceptions propagating, remains true. The callback is still invoked with `mOwner` and the new args object.

This should be applied consistently, not just in this file. Several sibling wrapper files follow the same pattern and get the same treatment:
- the level-view and waterfall getters, and the data-display and zoom getters, get direct returns;
- the string getters `GetAxisLabelText` and `GetToolTipText` drop their `ret` variable and the `else` branch in favour of a final `return ""`;
- the level-axis setter frees its buffer via a direct `(IntPtr)` cast rather than a named `IntPtr`;
- the axis-label event wrapper gets the same one-line construction and loses a stray double semicolon.

Further files with the same shape probably need the same pass, and that still needs a look. I keep the native method names and argument order exactly as they are, since a slip there would silently call the wrong entry point.

Since this is meant to change nothing, a test should pin down equivalence rather than new behaviour. The project must still compile, including the unsafe pointer-returning methods. A few representative getters should still return the native values: an `int` handle getter, a `double` getter, a `U1`-marshalled `bool` getter and a pointer getter. The mouse-label event should still deliver args built from `P2`, `P3` and `P4` to the callback with `mOwner` as the sender.